The air-time log export in SollaTra.AirLog no longer builds against the current messaging library and the reworked real-time display. It still takes its session type and shutdown reason enums from the real-time display, reads the NAK reason through an old field name, and uses the old nested air-time record type. The export should build again and keep working: the access-denied check on the file list, and the CSV that names each record's call type and shutdown reason. The CSV text should stay meaningful to the people who read these logs.

Today the file-list response handler treats an NnmNak whose nackReason is 12 as "Access Denied." The CSV export walks atr.atrRecs in sheets of at most 65000 records, using MelderiaAirTimeRecord.AtrRec. Call types 0xFF, 0xFE and 0xFD are written as Registration, Deregistration and BSI. Any other call type is cast to SessionEnum.SessionType, and the shutdown reason is cast to SessionEnum.SessionShutdown. Those SessionEnum types come from SollaTra.RealTimeDisplay. The real-time display now uses the shared CallRequestTypeEnum, SessionStateEnum and SessionShutdownEnum from NnmMessaging.Util.ComEnum, so the old references are what break the build.

I'll point AirLog at the same shared enums. I considered keeping a local SessionEnum for AirLog alone, but a second copy of the same values would drift from the display and from the library, so I won't do that. AirLog then has no reason to import SollaTra.RealTimeDisplay. The NAK check reads NakReasonCode and still compares it with 12. The record is now plain MelderiaAirTimeRecord, which probably lives under XrtConfigurationTool, so that namespace needs importing; I still need to check that atrRecs really holds that type now. The three special call type codes stay ahead of the enum cast.

One edge case: a value with no matching enum member prints as a bare number in the CSV, as before. But where a member name in the shared enums differs from the old one, the CSV text changes. I need to check the names for the shutdown and call type values that actually occur. A test should feed records with a normal call type, each special code, an undefined code and several shutdown reasons, and check the CSV columns. It should also check that a NAK with reason 12 still stops the file list.